The batch combo populator needs a standard-batch mode, and the tests should pin it down. When a screen asks for standard batches, the combo should list the company's active standard batches (status 'A'), sorted by batch number, after a '<Select Batch>' placeholder. Inactive batches must not appear. Today this case is either unsupported or not checked. QC screens rely on it to pick a standard batch, so a regression would go unnoticed.

The location-combo test already seeds DSDBA.STOCK_LOCATIONS for company P6CO and checks that clsTaltavelPopulate.PopulateLocationCombo selects 'ALL' when forced and 'P6WH' when not. PopulateBatchCombo has a long parameter list: a data layer, an item filter, a standard-batch flag, a label, several booleans, the combo, a second control, and a trailing "QC" argument. The standard-batch branch presumably reads PCSDBA.M_STANDARD_BATCHES, and I still need to confirm that it filters on COMPANY and STATUS = 'A', orders by BATCH_NO, and prepends the "<Select " + label + ">" row. If any of that is missing in the populator, I fix it there. I am not writing a new fixture class. I am adding the check to the existing test, reusing the same connection, company and ComboBox.

The seed data is chosen so the test can fail. SB2 goes in before SB1, so the expected order only holds if the query sorts. SB0 has status 'I', so it tests the active filter. The two items P6X and P6Y differ, and with an empty item filter the combo must still list batches from both. The test deletes P6CO rows first so it can run again. I compare the whole displayed item list through GetItemText and do not check SelectedValue, because the text list covers the placeholder, the order and the filter all at once. The test also depends on PCSDBA.M_STANDARD_BATCHES existing in the test schema with those columns, and that still needs a look.